The asynchronous request processor sometimes leaves a queued request unhandled. If a request arrives just as the processing thread is changing into its Waiting state, the thread can block anyway and the request sits until another one arrives. Restarting a processor that was stopped can also fail to pick up work. Stopping on timeout can crash when no processing thread exists. Requests should always be processed promptly, and stopping should never throw.

Today `ChangeStatus` assigns `mCurrentState` first and only then runs the Waiting branch, which resets the wait event. A producer that sees Waiting in that gap signals the event, and the reset right after erases the signal. The processing loop then calls `mWaitHandler.WaitOne()` unconditionally, so it blocks even though `mRequestList` has an item. A request queued before the state change found no Waiting processor at all, so nothing signalled. My fix runs the switch on the incoming `state` and publishes `mCurrentState` only after the reset. In the loop I block only when `bPausedRequest` is set or the list is empty, and I reset the handle after waking so a stale signal does not skip the next wait. I prefer this over locking every queue and state access because it keeps the existing event-based design and only closes the ordering gap.

When a request arrives in Stopped, `Start()` is called, but `mDesiredState` is probably still Stopped from the last stop, so the loop would exit at once. I set it to Waiting before starting. In the timeout path of stopping, `mThread` can be null, so I guard the `Abort()` call and still move to Stopped. Tests should cover three things: a request enqueued during the Waiting transition is processed without a second request, restarting from Stopped processes the queued work, and a timed-out stop with no thread does not throw.